When several threads call GetTranslatedWord on the shared LanguageProvider at once with different languages, a lookup can hit a word list that is half-swapped, or a different language's list, and return wrong text or throw. Concurrent translation lookups need to be consistent and reliable.

GetTranslatedWord sets CurrentLanguage from its argument and then reads _wordList twice, once for ContainsKey and once for the indexer. The CurrentLanguage setter probably reloads _wordList through _languageDataProvider when the language changes. Because the provider is a singleton, another thread can switch the language between those steps. The two reads may then hit different dictionaries, so the key passes the check against one and throws on the other. Or a thread may still be writing the dictionary while this one reads it.

I plan to add a private _sync object. Inside a lock I set the language and copy the _wordList reference into a local, then do both reads on that local outside the lock. That keeps the critical section short and makes the check and the read use the same dictionary. A call can still get words for a language another thread sets right after, which is accepted. This only holds if the loader builds a fresh dictionary and never changes the one it hands out, and I still need to check that. I also need to check other writers of _wordList and the setter itself, since they are not under this lock. A test should run parallel calls with alternating languages and assert no exceptions and correct words per language.